When the last group is deleted and the model is saved, the package keeps its old group data, so deleted groups come back on the next open. Saving with no groups should clear stale group data, unless groups were never loaded because of load on demand. A failed zip write should also be reported as an error and not lose the written group data.

Right now, when getGroupArray returns null or an empty list, the save method returns 0 and never touches the svlx package. The comment even says the old .group entry is left as it was. So once a user deletes all groups, the stale entry stays in the zip and the groups come back. The empty case has to open the package with ZipFile (UTF8 names), call RemoveFile for "group", and save only if the entry count actually dropped, so an unchanged package is not rewritten. Opening or saving may throw, and I'll report that as -1. There is one guard: with IsUseLoadOnDemand set and GetIsGroupLoad false, the empty array only means groups were never read. Removing the entry then would destroy real data, so I return 0 without touching the package.

The non-empty path has a related problem. The caller drops the return value of AddFileToSVLX. Its catch swallows the exception and leaves nRet alone, and the temp groupFile is deleted anyway. I'll set nRet to -1 in the catch, pass it back to the caller, and delete the temp file only on success. Tests should cover four things: the entry is removed when no groups remain, the package is untouched when groups were never loaded on demand, -1 is returned when the package can't be opened, and the temp file is kept when zipping fails.